When the server drops the connection partway through a message, the PostgreSQL provider does not notice. Reads from the connection accept whatever arrived, so the version 2 protocol handler goes on parsing a half-filled buffer. The result is misaligned messages, nonsense values or odd errors much later, instead of a clear connection failure. A short read should raise an immediate connection error with SQLSTATE 08006. The stream's read and write methods are also being renamed, and the version 2 handler (fast-path calls, authentication, startup, row and notification handling) must keep producing and parsing exactly the same bytes.

The version 2 handler talks to the server only through the shared stream object. It writes with WriteChar, WriteString, WriteInt32 and WriteBytes, and reads with ReadChar, ReadInt16, ReadInt32, ReadString and ReadBytes. Every read ends up in the stream's ReadFully, which calls stream.Read once and throws away the count it returns. If the connection closes mid-message, the buffer is only partly filled and nobody is told. For example, HandleRowDescription could build a column with a garbage OID, or the data-row loop could take a zero length and drift out of step with the wire.

I want the check in one place: the stream's byte-level read. That way every handler gets it without anything being added at each call site. In that primitive, renamed RecvBytes, a return from Read below count throws a PgSqlException "Stream closed" with SQLSTATE 08006. Looping until the buffer fills is the obvious alternative. The comment on the channel says it returns fewer bytes only when the server has closed, so throwing fits that contract. I still need to confirm that this holds for every channel the stream can sit on. The stream's read and write entry points are also being renamed into one Recv*/Send* family: RecvInt, RecvShort, RecvByteStrict, RecvString, RecvBytes, plus Send overloads for string, padded string, int, char and byte[]. This file therefore has to switch to the new names wholesale. I will not keep the old names as wrappers, because the other callers need to be moved anyway.

With overloads, I have to watch which one each call resolves to. Stream.Send('F') and Stream.Send('Q') must bind to the char overload and write one byte. Send(" "), Send(password) and Send(result.CommandText) take the string overload. Send(database, 64) and Send(user, 32) take the padded form. Integer literals and lengths such as -1, 296, 128 * 1024, functionId and paramLength take the int overload, which writes four bytes in network order. This file has no short writes, so SendShort does not come into play here. The fast-path reply keeps reading the 'G' payload straight into rawbuf at offset, and the crypt and md5 salts are still read one byte at a time.

Edge cases come next. The data-row loop clamps a length below 4 to 0 and then asks for zero bytes. A Read of zero returns zero, which is not below zero, so an empty value must not trigger the new error. The null bitmap is read in full into CurrentResult.RawBuffer, so a short bitmap now fails right away where before it failed silently. RecvShort reads into the scratch buffer at offset 2, as before. In the 'G' branch, an oversized fresultlen with a small rawbuf still fails on the buffer bounds, not on the connection, and the existing comment already leaves sizing to the caller.

Other changes go with this. The unexpected-response error now uses ErrorMessages.GetString, and I need to check that the accessor has that name and still resolves "Unexpected_Server_Response". The stream's close path now also sets stream to null. After a close, the Send methods that check for a null stream throw "Stream closed". I should check whether RecvBytes guards against a null stream too. The version 3 handler and any other callers of the old names need the same rename. ReadByte and ReadString(int) keep their names, so their callers are unaffected.

For tests, I would feed the stream a channel that returns fewer bytes than asked in the middle of a message, and check that a PgSqlException with 08006 comes out. I would also pin the exact bytes of the startup packet: 296, then 0x00020000, then the five padded fields. Other tests would cover the fast-path request, the password packet length of 4 + length + 1, a data row whose null bitmap mixes nulls and zero-length values, and a row description whose OID matches GeometryOid.